Switching the open mode of a loaded sequence to the other strand gives wrong results. The bases are only reversed, not reverse-complemented as when a file is opened. The codons are not found again, and the genes are looked up while the old mode is still set. Frames with no codons or no stop codon can hit null arrays. A match lying before a gene overlap stops the overlap scan, so later matches inside the overlap are never marked inOverlap. Mode switches and overlap marking should give the same results as opening the file fresh.

When Openmode differs from the current mode, the code reverses the bases with getReverseSeq if the new mode shares no strand flag with rMode. It calls findGene only when the new mode shares nothing with mMode, and it assigns openmode only at the end. So findGene runs under the old mode. A strand switch leaves an uncomplemented sequence with stale stop/start codons. Genes are rebuilt only if the mMode test happens to fire. I'll set openmode first. On a strand change I'll call getReverseComplementSeq to match what the file constructor does, then findeSSCodon, and also findGene whenever either test fires. This rebuilds from scratch rather than trying to patch cached codons.

A freshly found frame may have no codons of a kind or no stop codon, which probably leaves a null array. hasCodon indexes codon.Length without checking, and the overlap routine reads gene.regions and revGene.regions directly. I'll treat a null codon array as "no codon" and return early from the overlap check when either frame has no regions, because no overlap can exist then.

In the overlap scan, a match whose relation is LEFT_OUT breaks out of the loop just like RIGHT_OUT. Matches are walked in order, so a match before the overlap must be skipped, and only one past it should end the scan. I'll break on RIGHT_OUT alone. Tests should check that d1's -1 site at 153 is flagged inOverlap, that the single overlap has the expected bounds and frame, and that a match preceding the overlap does not drop later ones. A mode round-trip against a fresh open still needs a look.